The cutscene helicopter (HeliAI) ignores maxMovementSpeed whenever it flies toward lower x, y or z coordinates. It rushes toward its goal below the target far faster than intended, which throws off the timing of arrival, departure and the enemies jumping out. The speed limit should hold the same in every direction, and the cutscene test should cover a descending, backward approach.

HeliAI moves by Vector3.Min of dir * Time.deltaTime and dir.normalized * maxMovementSpeed * Time.deltaTime. Here dir is the offset to a goal lowered by verticalDistance. Min works per component, so it only caps the step when components are positive. On a negative axis the smaller value is the more negative one, which is the longer uncapped step. The existing test starts at the origin and flies toward (0, 15, 50), so no component is negative and the bug never shows. A per-axis cap also mixes the two candidate vectors, which bends the direction of travel. I will use Vector3.ClampMagnitude(dir, maxMovementSpeed) * Time.deltaTime instead. It caps the length of the whole vector, keeps the heading, and still slows the heli proportionally once it is within maxMovementSpeed of the goal, as the old positive-axis path did.

The test should start the heli at (50, 30, 0) with the target at (0, 20, 0), so the x and y offsets are both negative. After one second it should have covered about 10 units. That has to be measured from the start point rather than from the origin, because position.magnitude only worked when the heli started at zero. By 11.1s it should sit within 0.5 of (0, 15, 0). The 10s departure and 11s jump-out checks stay as they are.